The TSE court-file export writes its intermediate detail lines to a hard-coded C:\checksumm.txt before computing the CRC-32 for the trailer. That path fails wherever the root of C: is not writable, or where there is no drive C: at all. On Mono it becomes a folder named "C:" under the working directory. The export should work without needing write access to a drive root. The test should then run without creating or removing a fake "C:" directory.

Today GeraArquivoTxt builds the export in two passes. The first pass sets salva.FileName to "C:\checksumm.txt", opens a StreamWriter on it and writes only the detail lines. It then calls GetCRC32 on that same literal path, and the second pass writes the header, details and trailer to the file the user picks. The literal drive path is the problem. Writing to a drive root is often refused, and on Mono the backslash is read as a separator while C: is not a drive, so the name resolves to a file inside a "C:" folder under the current directory. That is why PermitHoldersOfTheBatchPeriodExportToTheCourtFile currently creates that folder beforehand and deletes it afterwards. I'll point salva.FileName at Path.GetTempPath & "checksumm.txt". GetTempPath ends with a separator, so plain concatenation gives a valid path. I'll also pass salva.FileName to GetCRC32 instead of repeating a literal, so the file that gets written and the file that gets hashed cannot drift apart. The summary comment should say "temporary folder". InitialDirectory still holds the old literal; I'll leave it as is.

In the test, I'll drop the unidade flag along with the Directory.Exists check, the CreateDirectory call and the Directory.Delete call, and update the comment above the test to match. The existing assertions still need to hold. They pin down the header, the detail substring at offset 116, and the trailer matching "^9000000001[0-9A-F]{1,8} +$". Together these show the CRC is still computed from the relocated file.